View lookups ask for views with a sprawl of expert levels such as Last, Compact, Medium, Workgroup, DesignerComplex and ContentPartner, used with no clear meaning. The mask source previews use Last. We want one small, consistent set of levels across the editors so each view request says plainly what it wants and still finds its view.

Right now both mask preview branches, for MaskModel.SourcePreviewModel and for MaskModel.MaskObjectSourcePreviewModel, call ModelViewManager.GetView with the "MaskSourcePreviewView" hint and MvExpertLevel.Last. The view is nested only when GetView returns non-null. It is unclear what Last is meant to express; it reads more like an end marker than a real level. Nothing here needs anything beyond the ordinary level, so I map it to Default, as I do for the Compact requests elsewhere. Other callers move to Novice, Intermediate or Expert. I am not keeping the old names as aliases, because that would keep the confusion I want to remove.

The risk is silent. A null from GetView just leaves the mask preview empty, with no error. So the view registrations for these hints have to move to the same levels. I still need to check how the manager matches a level against a registration. A test should confirm that both mask preview models still resolve to a non-null view with this hint and that the view gets nested.